The return-rewards track tests assume the track's main reward is gems, so they zero the gem stock to simulate a player who lacks it and use gems to decide when the track hides. The main reward is actually flowers (material 65), which a new player does not have, so that setup tests the wrong thing. The step test also assembles the retention window by hand from prefab parts instead of opening it the way a player does. Nothing checks that the main reward can be claimed after the last step's wait, or that the track then hides.

Right now `StartRetention` starts the island with `save["stock"]["3"] = 0`, meaning "a player without the main reward", and its comment says that reward is gems. The hide test then starts an island with `retention = 1` and expects `retentionButton` to go inactive. It sets nothing that would make the player own the real main reward, so the assertion does not really show that ownership drives the hiding. Since the main reward is flowers 65 and a new player lacks it, zeroing gems does nothing useful. I'll drop that line and change the comment so the helper only places the player at a step with the last step taken `ago` seconds back. In the hide scenario I'll set `save["stock"]["65"] = 1` next to `retention = 1`, so the button hides because the player owns the flowers.

The step test builds its window by hand. It fetches `RetentionWindow` through `GoalsSupport.Window`, makes a `RetentionItem` prefab, attaches `ClickTipWithMessage` and `ClickTipOnCollider` parts, sets `retentionItemPrefab` by reflection, and calls `OpenWindow(1, null)` directly. That is brittle, and it skips the path a player actually takes. I'd rather open the window through `ButtonManager.OpenWindow(OpenWindowFromPanel.OpenRetention)` and get it back with `SystemSupport.Opened<RetentionWindow>(WindowUtility.retentionWindow)`. That uses the real prefab wiring. A small local helper keeps the two tests that open the window short. For that to work, units have to be loaded and any startup windows closed first. So `StartRetention` will call `GoalsSupport.UnitsLoaded()` and then `SystemSupport.CloseWindows()`. The separate `UnitsLoaded` calls after each `StartRetention` in the wait test then become redundant. The one after the bare `StartIsland` in the hide scenario stays, because that path does not go through the helper.

The main reward itself has no test. I'll add one that starts at step 2 with the last step taken `86400 + 10` seconds ago. The wait test shows step 2's wait at about 86300 seconds remaining after 100 have passed, so that timestamp should put the wait just past its end. The new test checks that the button is active first. Then it opens the window through the real button and calls `GetMainReward()`. It asserts that material 65 becomes 1 and that `retentionButton` is no longer active. I still need to confirm that `GetMainReward` is public on `RetentionWindow` and that claiming it refreshes the button in the same frame. If the hide happens a frame later, the test would need a wait.

One edge case is the 10-second margin. It is small, but the wait is measured from `Now`, which the helper uses for the saved time, so it should be stable. I also want the existing step test's assertions, such as 550 of material 2 after the three-second wait, to keep passing once the window opens through the button instead. Closing startup windows first should stop another window from being on top when `Opened` looks for the retention window.

Taken together, the tests should pin down three things. A finished wait lets the next step be taken and restarts the count. The main reward is only paid out after the last step's wait. The track hides exactly when the player owns flowers 65.